When a C1TextBox with DateTime data refuses the typed text and its ErrorInfo is set to SetValueOnError, the value it falls back to does not match the configured ValueOnError exactly. The whole configured value, time of day included, should come back unchanged.

The ErrorInfo copy routine fills the new object through public setters, and ValueOnError is one of them: `ei.ValueOnError = this.valueOnError`. That assignment runs before `ei.DataType` is copied, so whatever the ValueOnError setter does with the incoming value happens while the copy still has its default data type. My working guess is that the setter coerces or converts the value, and for a DateTime with a time part that probably loses information. The control then applies this degraded copy when refused text triggers SetValueOnError. I'd rather copy the already-accepted backing field, `ei.valueOnError = this.valueOnError`, than reorder the assignments. The source value was validated when it was set, and a field copy does not depend on setter side effects or assignment order. I still need to check other places that assign ValueOnError through the setter.

For the test, I create an en-US C1TextBox with DataType DateTime and hide the error message. I set ValueOnError to 2024-03-05 14:30:15, type "x", and move focus to another control. Then I assert that Value equals that exact DateTime, seconds included, so any truncation or culture round-trip fails the test.